CircularBuffer misbehaves in several edge cases. Changing Capacity on a wrapped buffer loses the oldest-first order. Shrinking a buffer that isn't full can wrongly mark it full. A batch Add that ends exactly at the end of the array doesn't wrap the head. BackHead to exactly zero sends the head to the wrong place. A sized GetBuffer on a buffer that isn't full returns every stored item instead of the number asked for. Each case should keep items in order with the correct head and size, because callers depend on both.

The main fault is in _Resize. It sets _head to 0 before anything else, but the growing and overflow paths call GetBuffer, which uses the head to copy the oldest item first. Resetting the head early makes a wrapped buffer come out in storage order. The reset has to move to the end, after the final capacity check. The not-full shrink path also has an off-by-one: it compares length, which is newCapacity minus 1, with _tail. A buffer holding two items that shrinks from 4 to 3 therefore gets flagged as overflowed, with tail reset to 0 and a reported size of 3. The test should be whether newCapacity is at most _tail, meaning the kept items actually fill the new array.

The other fixes are boundary comparisons. In the overflow branch of the batch Add, a run where head plus length equals _capacity goes to the non-wrapping path, which probably leaves the head at _capacity instead of 0. Using >= sends it to the split copy, where the second part is empty and the head wraps correctly. In BackHead, the check for head <= 0 adds Size when the head lands exactly on 0, which pushes it past the end. Only a negative head should wrap. In the not-full path of the sized GetBuffer, the array is sized and copied using _tail instead of the requested size, even though the preceding check already ensures size fits.

I'm rewriting these comparisons in place rather than restructuring the class, because each bug is a single wrong bound. Tests should cover: growing and shrinking a wrapped buffer keeps oldest-first order; shrinking a buffer that isn't full keeps its Size; a batch ending at the array end leaves Head at 0 and the next Add lands correctly; BackHead back to 0; and a sized copy. QueueBuffer's capacity and clone handling are being corrected alongside this and need their own tests.